When a markup readjustment range is saved, the check for ranges that clash with an existing one in the same company misses most collisions. A new range that only partly overlaps an existing one, or that lies fully inside it, is accepted. The check also judges only one returned row. Any range whose values overlap another record of the same company should be rejected, and the conflicting record's code should be reported. The record being edited must not count as a conflict with itself.

Today both queries filter on VALOR1 >= valor1 and VALOR2 <= valor2. That only finds stored ranges that sit entirely inside the new one. A stored range that contains the new one, or that overlaps it at one end, is never returned, so VerificaValoresBanco reports no conflict. It also compares only retorno[0].codReajusteMarkup with the model's code. If the record being edited comes back first and a second, real conflict is also returned, the edit still passes. The sibling method that returns the conflicting code takes [0] as well, so it can report the record's own code.

The right test for interval overlap is VALOR1 <= valor2 and VALOR2 >= valor1, and both queries need it. Because the bounds are inclusive, ranges that only touch at an endpoint now count as overlapping. That is probably intended, but it should be confirmed. In VerificaValoresBanco I return false only when no returned row has a different code. In the code-returning method I use Find to skip the model's own code. Find returns null when nothing else matches, so that method should only be called after VerificaValoresBanco returns true. I still need to check that the callers follow that order.

Tests should cover several cases against an existing range:
- a new range that contains it, one inside it, and ones overlapping on the left and right, all rejected;
- ranges that only share an endpoint;
- disjoint ranges, accepted;
- editing a record that overlaps only itself, accepted;
- editing a record that overlaps another, rejected, with that other record's code reported.